In the prescription-template list page (the one with the "Thêm mới", "Xem chi tiết" and "Lấy dữ liệu" toolbar buttons), several local names say nothing about what they hold. A toolbar button is called btn1. The three cell styles built in CreateStyle are label1, label2 and label3, even though they are Style objects keyed as colThongTinToaThuocMau, colThongTinHangHoa and colGhiChu. The icon assignments also carry explicit FileImageSource casts. This makes the page harder to read and maintain. It should read clearly without any change in behaviour, in line with similar clean-ups in neighbouring pages.

When var_DieuKien is 0, the constructor path adds three toolbar items. Each has a text, an icon from a PNG name and a Clicked handler. The first button is named btn1, while its siblings are btnXem and btnLayDuLieu. CreateStyle builds three Label styles and registers them in Resources under colThongTinToaThuocMau, colThongTinHangHoa and colGhiChu. The locals holding them are label1, label2 and label3. That suggests they are labels when they are styles, and the number tells you nothing about which column each one serves. Nothing here is broken. The cost is readability, and that matters in a page where the rest of the code uses Vietnamese-meaningful names.

I will rename btn1 to btnThemMoi so it matches its handler, BtnThemMoi_Clicked, and its sibling buttons. I will name each style after the resource key it feeds: styleThongTinToaThuocMau, styleThongTinHangHoa and styleGhiChu. The resource keys stay exactly as they are. Templates probably look those keys up through StaticResource, so changing them would break bindings. For the icons, I will drop the (FileImageSource) casts and assign the file name strings directly. IconImageSource is an ImageSource, and Xamarin.Forms converts a string to it implicitly, so the plain string should give the same file-based source. I could have kept the casts for explicitness, but they add noise, and the implicit conversion is the usual idiom.

Every use of each renamed local sits inside the same method: the Add call, the Clicked subscription and the Resources.Add call. All of them must change together, or the code won't compile. The order of Resources.Add relative to template creation is unchanged. Other pages are getting the same treatment, for example lstdv, xx and a toolbar item named t. Those belong to their own files.

There is no new logic to test. The checks are that the project builds, and that the page in mode 0 still shows three toolbar buttons with the right icons and handlers. The grid columns should still pick up their styles by the unchanged keys.